The second sub-table field list is stored starting at slot 0, while the field arrays are meant to be read from index 1. This probably leaves the first column unused or misaligned with the rest of the code. Store the fields 1-based so every column lines up with its index.

Right now the routine that reads the second schema does ReDim subDBField2(schema2.Rows.Count), which gives Count + 1 slots. It then fills them from tmpI1 = 0 in row order, taking name, size and type from the ColumnName, ColumnSize and ProviderType columns. Index Count is never written. The first-table routine has the same off-by-one, filling subDBField from i = 0, and that is being moved to start at 1 alongside this one. The Count + 1 ReDim already reserves room for 1-based storage, so the simplest fix is to start the counter at 1 and leave the array sizes alone. Shifting every reader to 0-based would mean touching far more code.

The comment about where schema rows are stored needs to say index 1. Index 0 now stays empty, so any loop over subDBField2 that still starts at 0 probably needs a look. The same goes for any loop that stops before the count. A test should check that with N columns, subDBField2(1) holds the first column's name, size and type and subDBField2(N) holds the last.